In this file, eight blocks keep only the trimmed text before the first '#' of a field value and write it to `dr[key]`. Each one stores that text in a local called `j`. The name says nothing about what the variable holds, so a reader has to trace the split to see that it is the report name. Sibling files that do the same trimming are getting one consistent, descriptive name for this value. This file should match them so the shared logic reads the same everywhere. Behaviour must stay exactly as it is.

Each of the eight blocks does the same thing. It calls `value.Split('#')`, takes `array[0].Trim()` into a local `j`, and assigns `j` to `dr[key]`. The comments above the blocks already explain the effect. "X#Y" gives "X". A value with no '#' is simply trimmed. An empty value stays empty, because Split always returns at least one element, so `array[0]` always exists. The code works. The only problem is that `j` reads like a loop index rather than the name it holds.

The sibling files that do the same trimming are moving their locals, which were variously `code`, `value1` and `midstr`, to `reportName`. I'll use that same name here so a search for the pattern turns up identical code in every file. I considered pulling the split-and-trim into one shared helper, since the same three lines appear eight times in this file alone. But the siblings are keeping the inline form, and a helper would change structure across several files for no change in behaviour. Renaming in place keeps the change small and easy to review.

I'm leaving `array` alone. It is only used on the next line and is clear enough. The first block is written `string j=array[0].Trim();` with no spaces around '='. I'll keep that local form as it is and change only the identifier, so the edit stays a pure rename. Each `j` is declared inside its own block, so the new name can't collide across blocks. Still, I need to check that no `reportName` already exists in an enclosing scope of any of the eight blocks, because C# rejects a local that shadows another local.

Nothing else needs to change. The value stored into `dr[key]` is the same expression as before. The branch conditions, including the `else if (key == "TBRQ")` path after one of the blocks, stay untouched. A useful test pins the current output, so that "ABC # note" stores "ABC", a value with no '#' is stored trimmed, and an empty string stays empty. That same test should pass unchanged before and after the rename.